The board tests cover plain three-in-a-row matches and scoring, but none of the special tiles. Nothing checks that a four-match leaves a striped tile at the moved cell and that the stripe clears its whole row. Nothing checks that an L-shape makes a T tile that clears the cells around it, or that a five-match makes a rainbow tile that clears every tile of the colour it is swapped with. Tests for all three are wanted, so regressions in these mechanics get caught before players see them.

The existing tests load a level with StartLevel, drive moves through Swipe, read the board back as strings through Rows(), and check Board.score and Player.Errors. In the row strings a stripe shows as a tile letter followed by "-", a T tile as a letter followed by "+", and the rainbow as "*". That notation lets me say where a special tile should appear without reaching into internal objects. I'll write one test per special, each on its own level: 002 for the stripe, 004 for the T, 006 for the rainbow. I'm probably relying on those levels having fixed, deterministic layouts where the setup swipe makes exactly the intended shape. The first swipe builds the special and I assert its spot in a row string. The second swipe sets it off.

For the trigger I read TileGameManager.totalTileDestroyCount before and after, and assert a lower bound instead of an exact figure, because cascades can add extra destroys. The stripe needs at least seven destroyed, a whole row. The T needs at least nine, itself plus eight neighbours. The rainbow needs at least one more than the number of suns counted beforehand. I assume the colour swapped with is sun, which depends on the level layout. Each assert message includes the actual count so a failure says something useful.

I also assert the special marker is gone from the whole board afterwards. For the stripe I pin rows 3 and 4 after the refill, which catches a clear that spills into the wrong row. That depends on refills being deterministic, which I still need to confirm. Every test ends by asserting Player.Errors is empty, like the existing ones. No production code should need to change.